The medal shop row builds its item thumbnail through its own path instead of the shared item-icon handling that the other shop rows use. I want it to go through the common shop behaviour so icons stay consistent, and I want the file to keep compiling once a `BrateVo.DotRike.UI` namespace exists.

Right now `MedalShopContent.SetThumbnail(ItemMaster)` breaks the master into its type and image id and calls the two-argument `SetThumbnail` overload. I am moving the shop base so it takes the whole `ItemMaster` and sets the icon in one place, through the item-icon helper. The derived method has the same signature, so a plain `SetThumbnail(value)` would call itself forever. The call therefore has to be `base.SetThumbnail(value)`. I also need to check that `ShopContentBase` really exposes that overload, and whether the type-and-id version is still used anywhere.

The other problem is the `UI = UnityEngine.UI` alias. It sits at file level, and a `BrateVo.DotRike.UI` namespace is being added. When a name is looked up from inside `BrateVo.DotRike.Pages.Home`, the enclosing `BrateVo.DotRike` namespace probably wins over an alias declared at file level. `UI.Xxx` would then point at the new namespace and stop compiling. Moving the alias inside the namespace block makes it win again. A test should check that a medal row shows the same icon as before for a given master's type and image id.